The test helpers for logging in, starting a two-player fight, reading a fighter's position and walking with the joystick each live inside a particular test class. Other test classes reach into those classes to borrow them. This couples unrelated tests. The shared player steps should have one neutral home that every test class uses.

Right now `LobbyAndFightTests.Login` is public and static. The pickup and safe-area tests call it directly. `MoveTests.StartFight` repeats the same three login steps inline instead of calling it. Pickup and safe-area tests borrow `WalkTo` from `CombatTests`, and safe-area tests borrow `Pos` too. So each test class doubles as a helper library for the others, and the login sequence exists twice. I'll move all four helpers into one static class named for what a player does. `StartFight` will reuse `Login`, so the login steps exist in one place.

I'm moving them rather than leaving forwarding stubs. Stubs would keep the cross-class dependency alive. Every caller has to switch over, including the two calls in this file. Apart from `StartFight` calling `Login`, the bodies move unchanged, so the usernames, timings and the regex that parses positions stay the same. To check the move, the existing tests should still build and pass with no change in behaviour. No new test is needed.